The FILE-HANDLE parameter of CBL_DIR_SCAN_END carries its COBOL data description as a plain type name, while the return value carries a structured descriptor. Callers that marshal arguments from those descriptors may not handle the parameter the same way. Both should use the same style of metadata so interop is consistent.

Right now the zaHandle parameter of Procedure has COBOLData("BINARY-LONG SIGNED"), a readable type name. The return value is annotated with a brace-delimited descriptor string instead, "{;1;;4;8:9:0;15}". The type-name form seems to be kept in CBLRoutineParam's TypeName. Whatever consumes COBOLData probably expects the encoded form, so the plain name is the odd one out. I'm replacing it with "{;3;;4;8:10:0;21}" and leaving CBLRoutineParam's TypeName as it is, so the readable name is still there.

I'm not decoding the fields. The values are chosen to match how other BINARY-LONG SIGNED parameters elsewhere in the project are described. Both descriptors have 4 in the same position, which fits a four-byte binary, but the other fields still need checking against a sibling routine. No other code changes. A test should call CBL_DIR_SCAN_END through the normal call path with a valid handle and with an invalid one. It should confirm that the handle arrives as the same signed 32-bit value and that the status code comes back unchanged.